Inside the NationalInstruments.VI.SourceModel namespace, the bare name Tunnel in TunnelRecreationInfo, which rebuilds tunnels during deletes, no longer clearly means the shared source-model tunnel. The code needs to bind to NationalInstruments.SourceModel.Tunnel again so delete-time tunnel recreation builds and works as before.

TunnelRecreationInfo keeps what is needed to rebuild a tunnel after a delete: the tunnel, the two diagrams, the start joint, the tunnel bounds and the end joints. Both its constructor parameter and its Tunnel property use the bare type name Tunnel. Inside NationalInstruments.VI.SourceModel, a VI-side type or namespace named Tunnel may probably shadow or conflict with the abstract NationalInstruments.SourceModel.Tunnel, which is now declared with Bounds, OuterTerminal and DataType. A property named Tunnel whose type is also Tunnel makes this easy to get wrong. I plan to fully qualify both uses instead of adding a using alias. That matches how the loop's MakeDefaultTunnelCore and the float-to-fixed VisitTunnel are being qualified, and it keeps the property name as it is.

Behaviour should not change. Only the type binding changes, so callers that construct TunnelRecreationInfo or read its Tunnel still need a look to confirm they pass and expect the source-model tunnel. The other bare uses of Tunnel in this namespace need the same check. A test should delete a structure that has a wired tunnel and confirm the tunnel is recreated with its bounds and joints.